The settings test covers only resetting the game and quitting. It says nothing about the Info screen. The test should also check that Info shows the right version string, and that opening Credits starts the scroll at the top even after it was left scrolled down. Backing out should return to the main menu. This protects the Info screen from silent regressions.

Right now the settings test starts a fresh run and goes straight to reset and quit. Nothing checks what the Info panel shows or how Credits behaves. I want to extend the same test instead of adding a separate one. It already begins at the main menu with a fresh profile, so I can click ButtonInfo and settle first. Then I can assert that the label under Panel Info/Version Info reads "1.0.0f60". After that the test carries on into the existing crystals and settings steps.

For the credits check, I first push Panel Credits/Credits Scroll down to y=350 by hand. Then I click ButtonCredits and expect GameState.Credits with the scroll at Vector3.zero. That proves the reset happens when Credits opens, not just that the scroll happens to start at zero. Two ButtonBack clicks should land back on GameState.MainMenu. For these lookups to resolve, the UIScene path list needs the version label typed as UILabel and the credits scroll typed as UIPanel,UIDraggablePanel.